The HTTP calls in our service classes use confusing local names. The request body is called `_data_2`, and in the keyword search methods the HTTP response is called `Service`. That looks like a service object, not a reply, and it sits right next to `_data`, which holds the parsed list. Anyone reading the code has to trace each variable to learn what it holds. We want these locals renamed so that the body and the response are clear at a glance, with the same naming in each service that posts JSON. Behaviour must not change at all.

Both keyword search methods do the same thing. They serialize `_info` to JSON, wrap it in a `StringContent` named `_data_2` with an `application/json` content type, and post it to `/ApiPublic/SearchKeyword` with `pageIndex` and `pageSize` in the query string. The returned `HttpResponseMessage` goes into a variable called `Service`. They then call `EnsureSuccessStatusCode` on it and deserialize the body into `List<PrimaryModel>`, falling back to an empty list when the body is null. Nothing is wrong with the logic. The trouble is the names. `_data_2` implies it is a second chunk of the `_data` list, and `Service` reads like a dependency.

I'm renaming only these locals, to `content` and `response`, because those are what HttpClient itself calls them. I'm leaving `_data` alone. It holds the parsed list, which is no longer ambiguous once the other two names are fixed, and renaming it would touch every line of the loops below. The same rename goes into the channel creation and login services, which also post JSON through a `_data_2` body. In the login service I'm keeping `response_data` as it is, since it already says what it holds, and changing it would widen the edit for no clarity gain. Other services probably use the same pattern and still need a look.

Since this is a pure rename, the important thing is that nothing else moves. The URL, content type, success check, null-to-empty fallback and loop must stay as they are. Non-success statuses must still throw `HttpRequestException`, and a body of "null" must still give an empty list. It compiles only if every use is updated, so a leftover `Service` reference will fail the build. Any existing tests of search paging and login errors should pass unchanged. The behaviours worth pinning are an exception on non-success and an empty list for a null body.